The ad and UI tests are fragile and overlap. The reward lock test uses a 0.3-second real-time cooldown, which leaves little margin: on a slow or busy machine the wait can run out before the "still locked" checks run. The "no ad available" behaviour is spread over several tests that repeat each other's setup. The radio bar test also records peak heights during the start-up frames but troughs only after them. I want the same behaviour covered with fewer, sturdier tests, with a timing margin that holds up in CI.

The ad button behaviour is split across two tests. One sets `adReady` to false, steps a frame, clicks, and checks the "No Ad Available PLEASE CHECK YOUR INTERNET CONNECTION." text. A second test then builds a new button and checks the same things again: the shown state follows readiness each frame, a click without an ad calls the no-ad listener and gives no reward, and the state flips back when the ad becomes ready. That is the same fixture twice. I will fold the second test into the first, which probably already has a reward counter and has earned one reward earlier. In the no-ad state it should check that `Shown` is `{ false, true }`, that the click leaves `rewards` at 1, and that the message text appears. Then it makes the ad ready and checks `{ true, false }`. The final toggle back to not-ready is dropped because the earlier assertion already covers that direction.

The real risk is in `RewardLocksAfterWatchTimesAdsUntilTheWaitIsOver`. It builds `Reward(0.3f)`, runs several frames, including a batch of six at 0.1, and then asserts the locked state on both the original and a restarted instance. Only after that does it sleep 400 ms. The wait seems to be measured in wall-clock time, since the test relies on `Thread.Sleep`, so 0.3 s is a very thin window. If the locked checks run slowly, the lock can expire before they execute and the test fails for reasons unrelated to the code. I will raise the wait to 1 second and the sleep to 1100 ms. That gives the locked phase far more slack and still keeps a 100 ms margin after the wait ends. I could have faked the clock instead, but the component reads real time and its lock persists through `PlayerPrefs` ("CanWatch"). A longer real wait is the least invasive fix.

While editing that test, I will also take over what the tail of the repeated-completion test checked. That tail built a quick 0.2-second reward, completed it twice, set `adReady` to false, slept, and expected the no-ad button `{ false, false, true }` with "CanWatch" equal to 1. To cover the same path, the lock test will set `adReady` to false right after the second watch click. After the sleep, both `reward` and `restarted` should then show `{ false, false, true }` rather than the watch button, and "CanWatch" should still be 1. One test then pins down three things: the lock happens, the lock survives a restart, and unlocking falls through to the no-ad button when no ad is ready.

With that moved, the repeated-completion test no longer needs its second half, including its `EngineHost.Clear()` and its extra sleep. Its name should drop the "unlocks to the no-ad button" part, leaving it about ignoring a second completion and rounding minutes up (the "2" text at a 90-second wait).

There is one edge case. Setting `adReady` to false after the click but before the next frame must not change the reward count for that click. The test still expects `rewards` to be 2 after that frame, so this ordering is itself part of what gets checked. I also need to check that no other test in the class depends on the old `adReady` state carrying over, since it now ends false.

The radio bar test has a smaller inconsistency. It takes `low` only from frame 100 onward but takes `high` from every frame, so start-up frames can inflate the peaks. I will skip both extremes before frame 100 and keep the 15f width check on every frame. That way the two extremes describe the same steady-state window.